In GameObjectPoolManager, DestroyPool takes its parameter under the vague name "str". That says nothing about what the string is, so callers and readers have to guess. Rename the parameter so it clearly reads as the key of the pool to destroy, with behaviour left exactly as it is.

DestroyPool checks whether poolDic contains the given string. If it does, it takes the stack from GetAllObject, destroys every GameObject in it, clears the stack and removes the entry from poolDic. An unknown key does nothing, and objects already handed out by New are left alone, as the comment says. The only problem is the name "str": it describes the type, not the role, even though the value is used throughout as the dictionary key. I rename it to poolKey and update its three uses in the method, the ContainsKey check, the lookup and the Remove call. I keep the logic, the comment and the lookup structure as they are. Swapping ContainsKey plus indexer for TryGetValue is tempting, but it would be a behaviour-adjacent edit that doesn't belong in a rename.

A C# parameter rename can still break callers that pass the argument by name, as in str: something. Those call sites need a search across the project. Positional callers are unaffected. Existing tests should pass unchanged. The behaviour worth pinning down is that a known key destroys its stored objects and removes the entry, and an unknown key is a no-op.